Filter condition cards in the universal norm screens are never disposed when their panel is emptied. This happens when switching tables, changing main sheets, resetting the view, selecting a cell with no binding, or restoring saved conditions. The removed cards stay alive with their handles and resources, so they pile up during long sessions. Removed cards should be released properly. The other child controls should behave as they do today.

Today every spot that empties a condition container calls Controls.Clear() directly on it. That covers ActCtlContainer when the TableName differs, ActiveConditionContainer when the main sheets change, MainSheetToolBar.ActiveConditionContainer during reset, ActiveContainer when Cell is null, and Panel when conditions are restored. In WinForms, Controls.Clear() only detaches the children and does not dispose them. So each NormCardItem that is thrown away keeps its window handle and any event hookups until finalization, and repeated table switches leak them.

I'll put one helper on NormUtility, ClearAndDisposeCards. It copies the children into a list first, since disposing while enumerating the collection would change it. Then it clears the container and disposes only the NormCardItem instances. I limit disposal to cards rather than every child because I can't be sure nothing else in these containers is owned or reused elsewhere. That needs a look, and detaching non-card children as before is the conservative choice. Each call site then uses the helper so the behaviour stays the same in every place.

A test should fill a container with cards and a plain control, call the helper, and check three things: the container is empty, the cards report IsDisposed, and the plain control does not.